Clearing `Ridi` by setting it to null sends no change notification today. Anything bound to `Ridi` or `IsRidiVisibile` keeps showing the old state after the value is cleared. Every assignment, null included, should refresh those bindings so the screen matches the data.

Right now the `Ridi` setter stores the value and then raises `OnPropertyChanged` for "Ridi" and "IsRidiVisibile" only inside the `m_Ridi != null` branch. That branch also handles the handler wiring: remove before add, so repeated assignment of the same instance keeps one subscription. The cause of the bug is that null never reaches the notifications. `IsRidiVisibile` probably depends on `Ridi` being non-null, so that is exactly the case where the UI most needs to hear about it. I'll move both notifications out of the null check and raise them right after the store, for every value. The subscription logic stays inside the branch, because null has nothing to subscribe to. I'll update the setter comment to match.

When null is assigned, the previous `Ridi` still keeps its handler. That is unchanged here and still needs a separate look. Tests should check three things. Setting null raises both "Ridi" and "IsRidiVisibile". Setting a non-null value still raises both. Assigning the same instance twice leaves a single subscription.